The iOS app has no screen for creating an event, even though other screens such as POD, signature capture and supplemental form are available. Drivers need to record an event from the device by picking a location, an event type and a reason, adding a reference and note, and attaching photos.

The state table in this class gives each app state a StateConfig wrapping its UI object: POD_STATE, SIGNATURE_CAPTURE_STATE, SUPPLEMENTAL_FORM_STATE, ARRIVE_LOCATION_STATE, CAMERA_STATE and others. CREATE_EVENT_STATE has no entry, so on iOS the app cannot reach that screen when it moves into that state. The screen is a new partial class, CreateEventUI, in com.almevan.mobile.ios.ui. It reads its fields into the data handler and keeps storedEventData while the server looks up an unknown reference with MODE_GET_VALID_EVENT_REFS.

My fix is one more entry registered alongside the others, slotted after the supplemental form entry, so the new screen is built the same way as its neighbours. I don't add special-case routing. Two things still need a look: that CREATE_EVENT_STATE exists in the shared state constants, and that the screen comes back in the same instance after the lookup so storedEventData survives. A test should move into CREATE_EVENT_STATE and check that a CreateEventUI is shown.